Sending a door or window request to the drawing agent crashes today, because the step that tags the coming agent turn with its kind just throws "not implemented". A door or window has to target the wall it goes into. An edit targets the current selection and must not be tagged. Without this, opening requests cannot reach the agent at all.

At the moment `TryPreSpecify(string text, AgentTaskKind kind)` is a placeholder that throws `NotImplementedException` with "issue 11". Any caller that tags an agent request before the turn goes out fails there. What the caller needs is a way to record "the next turn for this text is a door/window/etc." so that DrawingAgent can pick it up and send it with that turn. I am keeping this simple: one static slot holding the text and the kind. A queue or dictionary would be overkill, because only one turn is ever prepared at a time. Blank or whitespace text records nothing and returns false. So does `AgentTaskKind.Edit`, because an edit's target is the selection.

Reading the slot is done by an internal `TakePreSpecified(text)`. It always clears the slot, even when the text does not match, so a stale tag cannot leak into a later, unrelated turn. DrawingAgent probably still needs to be wired to call it. Tests should check four things. Blank text and Edit both return false and leave nothing in the slot. A matching take returns the kind exactly once. A take with different text returns null and still clears the slot.